The street-name check in the DBAN field checks builds its tables of permitted characters and exempt runs ("III.", "MMM-Str") as C# generic lists of nullable chars and strings. The special-character constants in Sonderzeichen are now java.lang.Character values, and the shared check classes take java.util.List, as sibling checks in dsvv and the new dbka house-number check already do. This class no longer fits that model and probably fails to build. Bring its tables in line with the rest of the project, keeping exactly the same characters and exempt runs so that no validation result changes.

Today every character table in this class is a List<Char?> built from a Char?[] array of Sonderzeichen constants. That covers ERLAUBTE_ZEICHEN, ERLAUBTE_ZEICHEN_START, the two Ziffernfolge sets, ERLAUBTE_ZEICHEN_VOR_ZIFFERNFOLGE and ERLAUBTE_ZEICHEN_ENDE. The exempt runs in ZULAESSIGE_ZEICHENFOLGE_AN151 sit in a List<String>. The comments state the intent: the start set is comma, slash and space; the end set is comma, closing bracket, space, slash and full stop. The domestic digit-run set lacks apostrophe and underscore, which the foreign set has.

The root cause is a type mismatch. Sonderzeichen now exposes KOMMA, PUNKT, SCHRAEGSTRICH and the rest as java.lang.Character properties, for example KOMMA returns comma. A Char?[] initialiser can no longer hold them. The shared checks such as PruefungBuchstabenZiffernZeichen and PruefungInList probably expect a java.util.List, judging by how the new PruefungHausnummer hands its list straight to PruefungBuchstabenZiffernZeichen. So both the element type and the container type have to change.

I follow the pattern already used in PruefungMmUebermittlung, the VFMM table and PruefungHausnummer. Each table becomes a java.util.List built with java.util.Arrays.asList. Character tables use a java.lang.Character[] and string tables a plain string[]. I could wrap the Character values to fit the old Char? arrays, or convert at each call site. Either would need conversion code scattered around and would leave this class the odd one out. Using one collection model across all checks keeps the calls uniform and avoids translation. The members stay private static readonly, and the contents and order of each list stay exactly as they are.

Two behavioural points need care. First, Arrays.asList gives a fixed-size list backed by the array. That is fine as long as nothing adds to or removes from these tables. They are readonly statics and are probably only read, but I should confirm no code in the class mutates them. Second, membership now goes through java.util.List.contains, which uses equals. For java.lang.Character that compares by value, so a character read from the field still matches the constant even if it is a different boxed instance. Strings compare by content as before, so "III." and "MMM-Str" still match.

The rest of this class needs a look wherever it queries these tables. Any .Contains call on them has to become .contains, as was done for VFMM in the dsvv check. Any loop that treats elements as Char? has to work with java.lang.Character instead. ERLAUBTE_ZEICHEN_ZIFFERNFOLGE is documented as unused by any check here. It still has to compile, so it gets the same treatment, but nothing reads it. Other feldpruefungen classes that still use generic lists of Sonderzeichen constants will break the same way and probably need the same conversion.

A test should pin down that each table holds exactly the characters listed in its comment, with no extras. Each constant should be reported as contained, and a neighbouring character such as a semicolon should be rejected. It should also cover the observable checks. A street name starting with a comma, slash or space is accepted, while one starting with a hyphen triggers the start error. An ending full stop or closing bracket is accepted. Names containing "III." or "MMM-Str" stay exempt from the three-equal-letters rule. Digit runs preceded by a comma or hyphen behave as before, and the foreign digit-run set still accepts apostrophe and underscore.